The group box painting helper's style names are being reworked, and this user control still asks for the old lowercase "fill" style. The position, size and picture group boxes should keep their filled look under the helper's new style naming, so the control compiles and renders as before.

Today the constructor hooks Paint on grpPos, grpsize and grpPic and has each call GrpHelper.Paint with GroupStyle.fill. The GroupStyle values are being renamed and regrouped. Another control already drops its CheckBox style argument in favour of the plain GrpHelper.Paint(grpKey) overload. After that rework the lowercase fill member probably no longer exists, or no longer means what it did. The closest match for the filled look these three groups should keep seems to be GroupStyle.Solid, and I still need to confirm that in GrpHelper.

I'll keep the three lambdas and their explicit style argument rather than falling back to the single-argument overload. That overload's default style may not be the filled one. The lock checkbox handler that enables and disables the groups is unrelated and stays as it is. I'll also search the project for any other GroupStyle.fill uses. A quick visual check should confirm that the three groups still render filled.